The encoding stream class used for Base64, hex and similar conversions exposes most of its members under one- or two-letter names. The exception class's message helper is named the same way. Call sites read as strings of letters, so no one can tell which calls set the format, feed input, run a conversion or read the result. Several letters are also overloaded with unrelated meanings. I want every member these helpers use to have a name that says what it does. Current behaviour must stay exactly as it is, so the conversion helpers can be reviewed and maintained without guesswork.

Right now the compression and conversion helpers build an AuthEncodingStream and drive it entirely through opaque calls. In DecompressBytes the stream gets Ds(false) and DM(false). Then U receives the input with its two lengths, Dy(14) sets the mode, j() runs, and O() supplies the bytes for the output buffer. The second helper and the two format-conversion routines follow the same pattern with E, Dy, g and X, or with U, Dy, j and O. The I/O catch block builds its message through PgpException.w. None of this says which calls feed decoded data and which feed encoded data, or which direction the stream converts.

The deeper problem is the overloading. O() returns encoded bytes, while O(bool) toggles overwrite. X() returns decoded bytes, while X(string) sets the encoded file. g() runs a decode, while g(bool) controls whether invalid input is ignored. The same data-feeding role is also split across different letters: E with offset and length and N with a whole array both supply encoded input, and U and H both supply decoded input. A reader cannot group these by role. So I am giving each member a name tied to its role. E and N become SetEncoded overloads, U and H become SetDecoded overloads, and Dy becomes SetFormat. j and g become EncodeData and DecodeData, and O and X become GetEncodedBytes and GetDecodedBytes. Ds becomes EnableLineBreaks, DM becomes SetPadding, and w becomes GetExceptionMessage. The unrelated bool overloads get separate names, such as SetIgnoreInvalid and SetOverwrite.

I prefer a straight rename to wrapping the stream in a friendlier facade. A facade would leave the cryptic members in place and add a second layer to keep in step. Renaming the members themselves fixes every caller's readability at once. This is purely cosmetic. The arguments, their order, the mode numbers passed to SetFormat, and the empty catch of PgpException around the conversion call all stay as they are. With clearer names it is now visible that DecompressBytes feeds decoded input and calls EncodeData. I am not changing which calls any routine makes, only their spelling, so any question about whether that pairing is intended stays open.

Because these members are shared, every other user of AuthEncodingStream and PgpException.w has to move in the same step, or the build breaks. That includes the lookup code that encodes identifiers and uses the static hex routine r, the key-derivation path, and the digest header builder that sets upper-case hex through De. It also includes the wrapper that configures file names, file mode and progress step and reads the charset through ht. I need to search the whole project for remaining uses of the old names. Single letters like g, O and X are easy to miss, and their overload splits mean each call site must be checked for which form it uses.

A test should pin down that behaviour is unchanged. Encoding a fixed input with a fixed format and decoding it back should produce the same bytes as before the rename, with the line-break and padding settings kept. The overload pairs need checks for both forms: the offset-and-length form of SetEncoded and SetDecoded should give the same result as passing the equivalent slice. GetExceptionMessage should return the same text that w did, so the "An I/O exception has occurred: " message keeps its content.